When the converter collects a journal's top-level CSV files for a year, it matches the year prefix against each file's full path. If the year string also appears in a folder name, files from other years get copied into that year's folder. Only files whose own name carries the year should be picked up.

Right now the filter checks csvFileInfo.FullName.Contains(_JahrPfad). FullName includes the directory chain, so when the journal folder or a parent folder contains the year prefix text, every file at the top level matches. Each year folder then receives all the files instead of only its own. The comment above the check also says "path", which describes this behaviour but not what we want.

I'll switch the year test to csvFileInfo.Name so only the file name is compared, and update the comment to say "name". The checks for index.xml, kunden.csv, lieferanten.csv and bankverbindungen.csv still use FullName.ToLower(). I'm leaving them alone because those four are meant to go to every year folder anyway. The year comparison stays case-sensitive, as before. A test should put files for two years under a folder whose path contains one year's prefix. It should then check that each year folder gets only its own year's files plus the four shared ones.